The drift trackers' fold argument is named `freshStart`. That reads like the first tick of a run, but the trackers pass it when the machine's own counters read zero. I want the name to say "the counters were cleared" so nobody mistakes it for a startup flag. Behaviour must not change.

In StatsPanel, both `_liveDrift.Fold` and `_meterDrift.Fold` get a boolean named `freshStart`. For the live tracker it is true when `_life.StakedPence` and `_life.WinningsPence` are both zero. For the meter tracker it is true when `stats.MeterTurnoverPence` and `stats.MeterWinningsPence` are both zero. So the flag means the machine's accumulated counters are at zero, whether that is a new cabinet or a reset. "freshStart" suggests a panel or session start and hides the reset case. `machineCleared` names the real condition, and the expressions passed stay exactly as they are.

The parameter is declared in the drift tracker type's `Fold`, which is not in this file. The rename has to happen there, along with any doc comment mentioning it. I also need to search for other named-argument callers, because a leftover `freshStart:` would stop the build. Existing tests should keep passing unchanged. Any that use the old named argument need updating, and the checks that a zero-counter tick resets the drift basis should stay.